The start-up and crash-handling code refers to WPF's application object by its bare name `Application`. That name is probably no longer unambiguous in this part of the project. The code should build again and still hook and report fatal UI exceptions exactly as before.

Today `SetupFatalExceptionHandlers` subscribes to `Application.Current.DispatcherUnhandledException` and marks the exception handled so that `ReportFatalException` alone decides termination. Later, `HandleFatalException` receives `Application.Current.Dispatcher` along with `isTerminating` and the case id. Both uses rely on the short name reaching `System.Windows.Application` through a using directive. The code sits inside `Zaldaro.IEF.Examine.AppStartup`, and C# searches the enclosing namespaces before file-level usings. So any type or namespace called `Application` in a parent namespace probably takes over the name. The same thing seems to happen to `Module` in the routes module.

I could add a file-level using alias, but an alias there probably loses to a name from an enclosing namespace, so it may not fix the problem. Writing out `System.Windows.Application` in both places is explicit, and it matches the other start-up files being fixed the same way. The behaviour must not change: the same event, the same `Handled` flag and the same dispatcher passed on. The crash tests build `FatalExceptionManager` directly without a dispatcher, so what matters here is that the project compiles and the handlers still resolve to WPF's `Application`.